The phone bill gap audit miscounts when two sales-invoice series in the same financial year have overlapping prefixes. If one series uses "INV" and another uses "INV2", numbers that belong to the "INV2" series are also parsed as counts of the "INV" series. This hides real gaps in the shorter series or reports false ones. Each invoice number should count only toward the series whose format it actually matches. This holds even when the longer series is not on a phone device.

Today the audit loads every sales-invoice row from OfflineDocumentSeries. It immediately discards everything outside phoneDeviceIds and keeps only `series`. For each group it runs TryCount against the received invoice numbers using the first series' Prefix and Suffix, and it adds the count to the set whenever parsing succeeds. A number like "INV2005" parses fine under prefix "INV" as count 2005. So a series whose prefix extends ours contributes numbers to our count set. That can fill gaps that really exist, or create ones that don't.

I want to keep the unfiltered list as `allSeries`, so the lookup can see series on any device, not just phone ones. From it I pick the series in the same FinancialYearId whose Prefix is strictly longer and starts with ours under ordinal comparison. Merely parsing under the longer format isn't enough to disown a number. Under prefix "INV2", "INV2005" parses as count 5, but a number could parse ambiguously without really being written in that series' format. So I also require an exact round trip: the longer prefix, then the count padded to that series' PadWidth, then its suffix, must reproduce the number. This matches the ordinal, padding-sensitive comparison already used for recorded exceptions.

Edge cases: an equal-length prefix is not treated as longer, and a longer series with a different suffix only claims numbers that end with that suffix. A test should set up "INV" and "INV2" series in the same year and check that "INV2005" is not counted for "INV". It should also check that an "INV" number whose padding doesn't match the longer series' format is still counted, and that a longer series in another year has no effect.